In the subject manager API client, two calls silently drop arguments the caller passes in. Creating a person never sends the application code, so the server can't tell which application the person belongs to. Getting countries ignores the paging filter and the sort-by-position flag, so callers can't page or order the list. Both calls should send what the caller supplies.

The create-person method already sends the model in the body, and `includeDefaultImages` and `accessLevel` go in the query string. It takes an `applicationCode` but never attaches it, so that value is lost. The get-countries method is worse. It builds the request with only authentication and headers, and a comment says plainly that no query arguments are attached. So the `pagingFilter` and `sortByPosition` it receives do nothing. It also never attaches the cancellation token to the request, unlike the create call.

The fix follows what the file already does. For person creation I add `applicationCode` next to the other `WithArgument` calls, named with `nameof` so the query key matches the parameter name. I also update the comment. For countries I chain `WithArguments(pagingFilter)` so the filter's properties expand into query arguments instead of being listed by hand. Then I add `sortByPosition` by name and attach `ct` through `WithCancellationToken`. Error handling stays where it is: a failing status still throws when the result is read via `As<...>`. I should check how `WithArguments` treats a null or default paging filter. Tests should capture the outgoing request and confirm `applicationCode` is in the create query string, and that the paging fields and `sortByPosition` appear for countries.